SequenceMode forgets edits and mishandles bad input. If I change seqMode or add, set, insert or remove a barcode before anything has read the imager, the next read replaces my edits with the imager's list. WriteSequenceMode may also send a list that never held the imager's existing entries. Inserting into a full list of 12 fails with an index error instead of a clean rejection. A start-character string that is too long fails the same way. ReadSequenceMode gives no sign when the read fails. I want edits applied on top of the imager's real setup, and bad input and read failures reported as ImagerException.

Today SequenceMode keeps a local copy, m_seqModeStruct, and a flag, m_bReadConfig. The getters call ReadSequenceModePrivate(SetupType.ST_CURRENT) and then return cached values, but the mutators do not. The seqMode setter writes straight into the struct. So do SetSequenceBarcode, AddSequenceBarcode, RemoveSequenceBarcode and InsertSequenceBarcode. If any of them runs first, the flag is still clear. The next getter then reads the imager and overwrites the edit. An add on a fresh object also uses an m_nNumBarcodes that never came from the imager, so the slot it fills and the list WriteSequenceMode sends are both wrong.

The fix is to have every mutator start with the same private read the getters use. The read probably returns early once the flag is set, so later edits only pay for one read. The alternative would be to make callers invoke ReadSequenceMode first. That repeats the trap the class already sets, and it discards edits because it clears the flag. I follow the pattern the serial-port and beeper config classes are moving to, where setters also read first, so all three classes behave the same. I also update the class summary to say the list is read from the imager on first use.

InsertSequenceBarcode has its own defect. It accepts an index below m_nNumBarcodes and shifts entries up starting at i = m_nNumBarcodes. When the count already equals MAX_NUM_SEQUENCE_BARCODES, the first move writes one past the end of the array. I add the condition that the count is below the maximum to the existing test. A full list then takes the same rejection path as a bad index, instead of hitting an array fault partway through a shift. AddSequenceBarcode already guards against a full list, and SetSequenceBarcode caps the index at the maximum, so neither needs this.

In the StartChars setter, the bytes from StringUtils.StringToByteArray are copied into m_startChars and a terminator goes at index convMsg.Length. The existing comment says anything over 32 bytes runs outside the 33-byte array. I check the length against MAX_START_CHARS before copying and throw ImagerException with RESULT_ERR_PARAMETER and the message "StartChars Too Long.". The comment then says the terminator, at most index 32, stays inside the array. Checking before the copy means the field is never left half written.

The public ReadSequenceMode clears m_bReadConfig and calls the private read, but ignores its result. A failed read leaves the caller holding stale or empty data with no sign of it. I capture the ImagerResult and throw ImagerException(res) when it is not RESULT_SUCCESS. The private read keeps returning a result, as before, and getters and the new mutator calls use it the same way.

Tests should cover each fix. Setting seqMode on a fresh object, then reading it back or writing, should keep the set value. Adding a barcode to a fresh object should append after the entries the imager already holds. Inserting into a list of 12 should be rejected without an index error, and the list should be unchanged. A 32-byte StartChars should be accepted with a zero at index 32. A 33-byte value should throw with RESULT_ERR_PARAMETER. When the imager read fails, ReadSequenceMode should raise ImagerException carrying that result.